When I inspect a GameObject that sits behind the camera, the console still prints a screen position for it. That coordinate is meaningless and looks like a real on-screen spot. The output should show "-" for such objects, as it already does when there is no camera.

Right now the inspect command finds a camera, either one under the object's root or `Camera.main`. If there is none it prints "-". Otherwise it prints whatever `cam.WorldToScreenPoint` returns. For a point behind the camera that result still has x and y values, often ones that seem to fall inside the viewport. Only the z component, the depth along the camera's forward axis, shows the point is behind. Anyone reading the output would take those x and y as a real on-screen location.

I'll compute the screen point once into a local, defaulting it to `Vector3.zero` when there is no camera, and print "-" unless its z is greater than zero. That one check covers both the no-camera case and the behind-camera case, so I don't need a second branch. A point exactly on the camera plane (z of 0) also prints "-", which is fine because it has no meaningful projection. A test should check three things: an object in front prints coordinates, an object behind prints "-", and a scene with no camera still prints "-".